The weather tests repeat the same setup by hand whenever a test needs a different weather argument. Each time they create a session, step a frame, send InitWeather with the bundle path plus a suffix, and wait. The copies can drift from the shared Started() helper without anyone noticing. Every weather test should start its session the same way and change only the part that follows the bundle path.

Started() builds a Session, steps one frame, and sends InitWeather with "file://", the bundle path and a fixed "*2" (Sunny). It then waits 0.2 seconds. The test for missing weathers and for pausing needs other suffixes: "*0*vfx_Overcast,vfx_Missing,vfx_Sunny" in its first part and "*-1" in its second. So it repeats those four steps twice, word for word apart from the suffix. If the startup changes later, for example the wait or an extra frame, these copies would miss it. I'm giving Started an optional string parameter for whatever follows the bundle path, defaulting to "*2". Existing callers keep the same behaviour, and the inline copies become Started("...") calls.

I considered adding a second helper just for custom weather lists. One parameter is enough, and it matches the parallel refactor in the camera tests, where Theme now delegates to a ThemeOf that takes the theme data. The parameter includes the leading "*", so the caller passes exactly what follows the path. The test's assertions stay the same: vfx_Sunny(Clone) exists after switching to 1 then 2, and there are no errors. The pause/resume flow still runs on a session started with "*-1". I'll update the comment on Started so it says the tail can be overridden, and check that no other test in the file still builds its session by hand.